A test started from the Wizard does not run with all the values chosen in its steps. X, Y and Z never reach the main form, and the trade fee and chunk size seem to get mixed up. A wizard run should match a manual Perform Test with the same settings.

Today the wizard path calls RunTestCL with SymVarConvert, SV and CS as its last three arguments. The call from the window probably passes the trade fee in that spot and then SV. If so, SV lands in the trade-fee slot and CS in the SV slot, and TradeFee is never passed. I will check the signature, but the calling pattern points that way. The engine also reads some settings from the form rather than from its arguments. The comments say so for the wizard values and for the results labels. The block that writes wizard values back to F1 sets the months and days but never XCB, YCB or ZCB, so the form keeps its old X, Y and Z.

I prefer to keep RunTestCL reading from the form, as it does for a window run. So I will put CS into F1.ChunkSizeTB, pass TradeFee in its proper place, and write XI, YI and ZI into the form's combo boxes. Changing the engine to take everything as arguments would touch more code. A test should run the wizard with X=2, Y=3, Z=4 and fee 5, then check those values on the form and the share count chosen in money management.